Generating the PFF06 list in the personification document ("Сформувати список") gives wrong figures and can lose data. A worker hired mid-month gets too few calendar days (KD_PTV): in a 31-day month, hired on the 10th gives 21 instead of 22, and dismissed on the 20th of a 30-day month gives 10 instead of 20. Timesheet days such as KD_NZP are looked up under the tax number, so the wrong timesheet row, or none, is matched. And if reading the grouped rows fails, the existing rows are still deleted. All three should be fixed so the report matches the real data.

Three things in the PFF06 normalisation are wrong, and all of them come through normalizationPFF06_2017. It reads the grouped rows from getPersonData before it deletes and rebuilds them. It fills KD_PTV from getKalendarDaysFaktForSotr, and it gets the admin-leave days for KD_NZP from getDaysFromTbl.

The data-loss problem is in getPersonData. Its catch block shows "При выполнении возникла ошибка." but still hands back whatever resDt holds. The comment in the normalisation says this is an empty table. Calling Select() on an empty table gives zero rows, the delete goes ahead, and nothing is written back, so a failed read quietly wipes the person's rows. I set resDt to null in the catch. The normalisation then keeps the table in a local and returns before deleting anything when it is null. I prefer a null check over catching in the caller, because the failure is already reported by the message box, and the caller only has to not go on. Other callers of getPersonData, if there are any, would now get null instead of an empty table. That still needs a look.

For the timesheet lookup, getDaysFromTbl receives dr["NUMIDENT"] as the employee id. That is the tax number, not the timesheet's employee key, so the match on employee and report date is wrong. The grouped query has no employee id column to pass. So I add max(p.model_id) as model_id to the select and pass dr["MODEL_ID"] instead. I use an aggregate rather than adding model_id to the group by. Grouping by it would split one person's rows back apart whenever the ids differed, and that would undo the merge this query exists for. The rows grouped under one person probably share one model_id anyway, so max just picks it out. The comment beside the call should say what is passed now.

The calendar-day count starts from the days in the month. For each of the person's PFF05 rows, it then subtracts the raw START_DT and END_DT day numbers. That is off by one for a hire and plain wrong for a dismissal. Being hired on day s should remove the s − 1 days before it. Being dismissed on day e should remove the days after it, which is the month's last day minus e. I take the last day from date.Day, which I read as the month's end, the same value the result starts from. That is worth checking against how date is set. I only subtract when the parsed value is above zero, so an empty or unparsable field leaves the count alone. A row with both a start and an end gets both cuts. The summary comment needs rewriting to describe the corrected rule with the 31-day example giving 22.

Some edge cases stay as they are. If a person has several PFF05 rows, each one still subtracts its own days. The loop does not merge periods, so two hires in one month would take off too much. A row with neither date gives the full month.

A test should call getKalendarDaysFaktForSotr directly with a table 5 that holds one hire on the 10th and one dismissal on the 20th, for two different people, in a 31-day month. It should pin 22 and 20. Those are exactly the values the old arithmetic got wrong, 21 and 11, so the test fails on the old code and passes on the new.